Loading a saved document (its objects' text plus the state file beside it) does not cleanly replace the objects already loaded. It fails when the document's folder has a dot in its name, old objects can linger, and load errors still report success. The load should replace the current objects with the saved ones, including their positions, and report failure honestly.

Today freeallaco loops up to asi.MAXASIOBJECT rather than over the objects actually present. It calls dlluninit___ on each slot and zeroes acodata, but it never empties asiobjs, acodata or acodatasize, and it never resets nobjects. So after freeing, the old entries are probably still counted, and indexing past the real count may throw. I'll loop to GetObjectNumber() and then clear all three lists and set nobjects to 0, so a load starts from nothing. A second problem is that the base name for the sibling state file comes from the first '.' in the full path. In a folder like "doc.d", that cuts the path inside the directory name and misses "coil.bin". I'll search for the dot only after the last '/' or '\\'.

The catch block in the load swallows every exception and falls through to return true, which hides failures. I'll make it return false. I still need to check that the loading path really calls freeallaco before it adds objects. A test should put a document and its .bin state file in a temp folder with a dot in its name, and load that over an asi that already holds one object. It should then assert that the load returns true, that exactly one object remains, and that its position matches the saved one.